The UI test driver cannot yet support the tests for the first jobs: loading media, naming behaviours, colour swatches, saving a model, playback and the time sequence. It cannot click a colour panel, a mouse-only button or a track bar the way a user does. It cannot save through a button and its file dialog and then read the file back. It cannot see the message text in Mono's message boxes. Its results also change with the machine's number format. When a key press opens a dialog that plays the media, the media can be left playing. Tests need all of this to work the same on every run and machine.

Today the driver's Loaded opens an ODRec, loads a generated WAV through "Search" and waits for the tick that shows it. Press moves the player to a position, calls the form's protected OnKeyDown through reflection, and pauses only if playState reads wmppsPlaying at that moment. Answer picks the next dialog by matching a button's text. The private Texts helper gathers the Text of a control and all of its children so that dialogs can be recognised.

The new setup and playback tests need several things this cannot do. A swatch is a Panel that reacts to OnClick. TimeMinus reacts to OnMouseClick, and the track bar to OnScroll. None of these has a PerformClick, so I am pulling the reflection call out of Press into a general Raise(target, method, e). Press will use it too, and tests can raise any protected On* handler with the right EventArgs. The save-model test, and later the job saves, all repeat the same steps: point the dialog at a fresh temp file, queue an "OK" answer, click the button, and read the lines back. That becomes one Saved(button, dialog, extension) that returns the lines.

Press has a weakness. Some keys open a dialog that starts the media again. The check of playState right after OnKeyDown can read a state that is not yet wmppsPlaying, so the pause is probably skipped and playback goes on. That moves the position under the next assertion. Pausing unconditionally is cheap and leaves the media where the test put it. Tests also press a run of keys at set positions. A ParamArray overload that takes key/position pairs keeps them to one line. An ordinary call with one key and an optional Double still binds to the first overload, because it is a closer match than the ParamArray. An odd number of items would fail on indexing. That is acceptable for a test helper, but callers must pass pairs.

Mono's MessageBox draws its message itself rather than through a child label. Texts therefore never sees it, and Answer cannot tell two message boxes apart by what they say. The text lives in a private field, msgbox_text. I will read it by reflection when it exists and add it to the list. On other types the lookup returns Nothing, and the null-conditional calls simply add Nothing to the list, which matches no text. It is worth checking that callers of Texts do not mind a Nothing entry.

Number formatting depends on the current culture. Times, durations and the fields written into saved files would use a comma on a French or German machine, so exact-string assertions would break there. Loaded is the single entry point for every test that loads media, so I set the thread's CurrentCulture to InvariantCulture there. The window-opening test builds its form directly and compares only fixed captions, so it does not need this. Alongside this, the tick's fraction-of-second text currently multiplies by 10000, which yields four digits. The display is meant to show milliseconds, like "00:00:40.005", so that factor also has to become 1000 in the form.

The tests should pin down the following. A swatch takes the colour chosen with OK and keeps red on Cancel. Saving a model writes one pipe-separated line with the expected number of fields. Play and pause, stepping, the ±5 ms buttons, scrolling, mute and speed all move the player exactly. Start, Stop and Reset write their captions. Message boxes raised through key presses are found by their message text under Mono.